The btp_GetType wrappers for enums, such as the one for MapiCalendarClientIntent, first cast the value to object and only then call GetType(). That cast is noise, and it clutters the code across the wrapper layer. Clean it up and keep behavior identical: these methods must still report the enum type.

Right now btp_GetType takes the int arg_self, casts it to MapiCalendarClientIntent, casts that to object, and calls GetType() on the result. The doc comment says GetType acts on the boxed enum, so it returns the enum type and not int. In C#, GetType() on a value type already boxes the value. That means the inner cast to MapiCalendarClientIntent is the part that fixes the runtime type, and the extra cast to object does nothing. Removing it keeps the result the same, the enum type, and it keeps the comment accurate.

I'm taking the same approach elsewhere: dropping the redundant object cast in the other btp_GetType wrappers and removing unneeded argument and return casts in the constructor wrappers. The enum cast must stay, since without it GetType would report Int32. A test should check that btp_GetType hands back a type object for MapiCalendarClientIntent, not for int, and that it still returns 1 on success.